Importing an authorised NF-e XML into a note DTO breaks on how volumes and instalments are represented. A volume may lack gross weight, its quantity is a count, and an instalment number can be text such as "001". Empty collections also cause null errors. Imported notes should map these faithfully.

Today the note DTO declares Volumes and Duplicatas without initialisers, so code that adds to or iterates them on a freshly built note probably hits a null reference unless every caller sets them first. In VolumeDTO, PesoBruto is a required decimal, which forces a zero when a volume carries no gross weight, while PesoLiquido is already nullable. Quantidade is a decimal, although a volume count is a whole number that may be absent. In DuplicataDTO, NumeroParcela is an int, which drops leading zeros in instalment numbers such as "001" and fails on non-numeric ones.

I initialise both lists to empty ones rather than guarding every use. I make PesoBruto a nullable decimal and Quantidade a nullable int, and I turn NumeroParcela into a string. Callers that read these members as non-nullable numbers, or that compute instalment numbers as ints, still need a look. A pt-BR import test should pin down the quantity, missing weights, instalment text and empty collections.